Nested source overrides resolve to the wrong table. After SetSource("A") and then SetSource("B"), SQL still targets "A" until both entries are popped. The innermost, most recently pushed override should win, so that nested temporary source changes query the table the caller just set.

SourceName currently returns tempSourceName[0] whenever the list is non-empty, so the oldest pushed name wins. That defeats nesting. A caller that pushes a second override still gets the first table, and queries go there until every entry is popped. The doc comment even describes this first-entry behaviour, so the comment has to be rewritten along with the code. The list is used like a stack, so the getter should read the last element, tempSourceName[tempSourceName.Count - 1]. The Count > 0 guard keeps the index valid, and an empty list still falls back to origSourceName.

The push and pop code probably appends and removes at the end. I still need to check that popping removes the last element and not index 0, or the stack order breaks. A test should cover three cases: an empty list gives origSourceName, pushing A then B gives "B", and popping B gives back "A".